Upload progress reporting in HttpProgressContent uses its own copy loop. It reads the wrapped content into a fixed buffer and writes chunks to the request stream. I want it to rely on the existing progress-stream machinery, so that progress is tracked the same way as elsewhere and a hand-rolled buffer loop no longer has to be maintained.

Right now SerializeToStreamAsync opens the inner content with ReadAsStreamAsync and allocates a BufferSize (81920) buffer. It then loops over ReadAsync and WriteAsync, keeps its own sent counter, and calls progress.Report after each chunk. That duplicates counting logic that HttpProgressStream already provides. It also forces the inner content to be materialized as a readable stream instead of letting it serialize itself through CopyToAsync.

My plan is to wrap the target stream in an HttpProgressStream with leaveOpen: true, so disposing the wrapper does not close the transport stream, and then call content.CopyToAsync into it. I keep the initial Report(0, ContentLength ?? -1) before copying. I need to check that HttpProgressStream reports written bytes on its write path when the read-side argument is null, and that it knows the total length. Otherwise later reports could lose the length. A test should confirm that the reported progress ends at the full content length and that the outer stream is still usable after serialization.